The headless host cannot be used to play the game scene. Building it only prints "game scene not built yet". Once the scene exists, scripts need a way to move the rover while driving, since physics is not simulated. The "show" output should describe game-scene parts meaningfully. Typed coordinates for click, press, move and release should land where they are meant to on that scene's cameras. The new driving command should be named "drive".

Today the command runner's list of command names ends with hit, frames, wait, show and restart, so there is no driving command. Its description of a GameObject checks input fields, selection sliders, spinners, labels and selectables, in that order. Nothing there knows about building or driving UI. Point turns the two numeric arguments straight into a screen Vector3 with z of 0. That was fine for the flat menus, but the game scene has a perspective building camera at z -26 and a build area scaled to 0.01. Raw numbers probably would not hit what a script author means.

I am keeping the game-specific knowledge in GameScene and having the runner only delegate to it. Describe gets asked first and wins whenever it returns a string; otherwise the existing checks run as before. Point passes its vector through GameScene.ToScreen. ToScreen presumably leaves coordinates alone outside the game scene, but I still need to check that, or menu scripts will break. Adding "drive" to CommandNames keeps the listing and any validation in step; the dispatch itself has to be wired to the scene's handler. Tests should check that menu clicks land where they did before, that a known building-scene element describes as expected, and that "drive" moves the rover toward the goal at the stated speed.